The document conversion server's output type is set with bare numbers (5 and 8), so nobody reading the code can tell which TIFF format each one means. Make these settings state their intended formats by name, without changing what the conversion actually produces.

Right now the constructor sets _docServer.outputFileType to 5 after creating the ODCSRV instance. Later, when more than one output file is requested, it switches that property to 8 while the intermediate files are made. The comment there says the type is restored before the join or before an exception is thrown. Both values are magic numbers. The only hint to their meaning is the comment saying the second value is used only while intermediate files are produced. That is fragile, because a wrong digit would silently change the fax image format.

I'll use named members of an OutputFileTypes enum: TiffG3Normal for the default and TiffPackbits for the intermediate files. The property takes a short, so each member needs an explicit cast. I need to check that the enum exists and that these members really equal 5 and 8. I also need to find the restore path and use the same named default there, probably. A test should confirm the default type after construction, and that the multi-file path goes back to the default afterwards.